The event sink classes in the AMovie namespace forward ActiveMovie control events to delegates, but every handler method uses throwaway parameter names such as a, b, c and d. Someone reading ScriptCommand, Error, MouseUp, KeyDown, PositionChange or StateChange cannot tell what each argument means without looking up the control's event interface. Tooling that shows parameter names gives no help either. The parameters should carry meaningful names that match the event definitions, so the sink reads clearly and stays consistent with the NSPlay event sink, which needs the same cleanup. Behaviour must not change.

Each public method on this sink checks whether its matching delegate field is non-null. If it is, the method calls the delegate with the same arguments and returns. For example, Error checks m_ErrorDelegate and passes a short, two strings and a ref bool through, and StateChange hands two ints to m_StateChangeDelegate. The logic is fine. The parameters are all named with single letters, so the signatures say nothing about what the values are.

I want names that follow the event interface. ScriptCommand takes bstrType and bstrText, and ReadyStateChange takes ReadyState. Error takes SCode, Description, Source and CancelDisplay. The three mouse events take Button, Shift, x and y. KeyPress takes KeyAscii, and KeyUp and KeyDown take KeyCode and Shift. PositionChange takes oldPosition and newPosition, and StateChange takes oldState and newState. Using the interface's own names, rather than inventing descriptive ones, keeps the sink aligned with the documentation and with what a user sees on the delegate types. I'm keeping each name's original casing even though it mixes Pascal and camel case, because matching the interface matters more here than local style.

I have to watch a few edge cases. The ref parameters (CancelDisplay, KeyAscii, KeyCode) must keep their ref modifier at both the declaration and the forwarding call, or a handler's write-back would be lost. The types and parameter order stay exactly as they are, so COM dispatch and the delegate signatures are unaffected. In C#, parameter names are not part of a method's signature, so interface implementation still binds. The only callers that could break are ones using named arguments with a, b and so on, which is probably unlikely for event sink methods, but I should search for them. The methods in the untouched stretches of the file, between ReadyStateChange and Error and between KeyDown and PositionChange, still need a look to see whether they have parameters that should be renamed too.

The NSPlay sink has the same problem and gets matching treatment. PlayStateChange, OpenStateChange and StateChange take OldState and NewState, and Warning takes WarningType, Param and Description. Single-argument events take Result, MarkerNum or Start, and ScriptCommand there takes scType and Param. Each sink follows its own interface's spelling, which is why the two ScriptCommand methods end up with different parameter names. I should also check that the delegate type declarations, for example DActiveMovieEvents2_StateChangeEventHandler, already use these names. If they still use letters, the delegates should probably be renamed the same way so IntelliSense is consistent.

Because nothing changes at runtime, a test only needs to confirm that forwarding is unchanged. Each method should call its delegate with the same values in the same order and do nothing when the delegate is null. The ref cases need explicit checks: a delegate that sets CancelDisplay to true or changes KeyAscii should have that change visible to the caller. A reflection check on the parameter names would pin the new names down.